On the data-entry form with the two HJ2_1 and HJ2_2 tabs, the only way to add a record is the blank row the grid keeps at the bottom, and there is no visible way to delete one. That blank row is easy to create by accident and is hard to tell apart from real data. I want explicit Add and Delete buttons in the bottom bar, next to Save and Exit. They should act on whichever tab is open, and the grid should stop offering its own blank row. Deletions should only take effect when the user saves. The HJ3 grid on another entry form should also stop showing the blank row.

Right now both grids on this form, hJ2_1DataGridView and hJ2_2DataGridView, are bound through hJ2_1BindingSource and hJ2_2BindingSource and fill their tab pages. Neither sets AllowUserToAddRows, so each keeps the default trailing new-row line. The bottom panel1 holds only the company label lbl企业, btn保存 (TabIndex 0, at x 610) and btn退出 (TabIndex 1, at x 695). So users add records by typing into that placeholder line and have no button for removing one.

The trouble is the placeholder itself. A stray click or keystroke in it begins a new record, and the save path runs a primary key check before writing back to HJ2_1 and HJ2_2. A half-entered row from that line is probably what trips the check or confuses people. I would rather turn the placeholder off on both grids and make adding an explicit action. Once the placeholder is gone, a visible Add button is required, and a Delete button belongs beside it.

For both buttons I go through the binding source instead of the grid. The code-behind picks hJ2_1BindingSource when tabControl1.SelectedIndex is 0 and hJ2_2BindingSource otherwise. That covers the two pages this form has.
- **Add** calls AddNew on the chosen source. The grid's new-row mechanism is switched off, so AddNew is the natural path, and it keeps the underlying table as the single source of truth.
- **Delete** calls RemoveCurrent, but only when Current is not null, so an empty table or a grid with no selection does nothing instead of throwing.

Removing through the binding source marks the row in the bound data rather than touching the database. That fits the requirement that a delete only takes effect on save. I still need to check that the existing save handler writes deletions back and not just inserts and updates.

In the designer I declare, create and add btn添加 and btn删除 to panel1. I place them to the left of Save at x 440 and x 525, 75 by 23 like the others, with the same row spacing. I wire their Click events to btn添加_Click and btn删除_Click. Tab order should run left to right, so Add becomes 0, Delete 1, Save 2 and Exit 3.

The HJ3 entry form gets the same AllowUserToAddRows = false on hJ3DataGridView. There I also move the DataSource assignment to hJ3BindingSource from the grid's own property block to after the form's controls are added. That is probably so the grid binds only once its columns and properties are configured, but I should confirm that form still displays and edits correctly afterwards.

Edge cases to check:
- A record added with AddNew and then left empty has to be caught by the existing primary key check at save. I should look at whether pending edits are ended before that check runs.
- Switching tabs with a pending new row should not leave the other source in a broken state.

Tests should pin down five things:
- Neither grid shows a trailing blank row.
- Add on the second tab adds a row to HJ2_2 only.
- Delete on an empty grid raises no exception.
- A deleted row disappears from the grid but comes back if the user exits without saving.
- After a save, the deleted row is gone from the table.